Clicking a web link in the app does nothing when it runs under Mono on Windows. The URL is silently dropped, so users cannot reach pages the app points them to. Links should open in the default browser in that environment too.

The link handler skips blank input and accepts only absolute http or https URIs. It then calls Process.Start with a ProcessStartInfo whose FileName is the URL and UseShellExecute is true, and swallows any exception. Under Mono that shell-execute path never reaches xdg-open. It probably throws, the catch eats it, and the click has no visible effect. The scheme check already limits what reaches the shell, so I am not changing it.

I'll keep the shell-execute attempt as the first choice because it works on .NET. Inside its catch I'll add a second attempt: start explorer.exe with the URL wrapped in double quotes. Windows' explorer.exe hands a URL to the default browser. The quotes keep a URL with spaces or ampersands as a single argument. That second attempt gets its own empty catch, so a failure there (for example, no explorer.exe on the system) still fails quietly, as it does now. A test should check that non-http schemes still never launch anything. It should also check that the explorer fallback runs only after the first call throws.